On Android, FCM token refreshes are probably not reaching our token-update logic. The messaging service is the only one registered for the messaging event, so new tokens delivered through that event are likely being missed. Token updates should be handled reliably so the server keeps a current token and push delivery keeps working.

Today FirebasePushMessagingService derives straight from FirebaseMessagingService. It is exported and registered with an intent filter for com.google.firebase.MESSAGING_EVENT, and a static dispatcher is set from outside before messages arrive. New tokens also come in through that same messaging event. Since only this service takes the event, our existing token-handling class, FirebaseTokenUpdateService, probably never gets its OnNewToken called, even if it is declared elsewhere.

Registering a second service for the same action is not reliable: Android gives the event to one service, so that would not fix it. Copying the token logic into this class would duplicate it. Instead I plan to have FirebasePushMessagingService inherit from FirebaseTokenUpdateService. That assumes FirebaseTokenUpdateService itself derives from FirebaseMessagingService, which I still need to check. I also need to confirm that its OnNewToken does not rely on state that breaks when a subclass is the one Android creates. If FirebaseTokenUpdateService carries its own Service attribute or intent filter, that probably needs a look so two registrations do not compete for the event. A test should pin down that a token refresh reaching this service runs the update logic and that message dispatch is unchanged. I'll also leave a comment explaining why the base class is used.